Two comments in this form's code send the reader to specific line numbers ("line 539", "line 681"). Those numbers no longer match where the code they mean actually sits. They should point to the intended code in a way that stays correct when the file is edited.

One comment in the module-online branch says the users panel timer, paused with mDisplayUsers.TimerOff(), is "restored on line 539". That comment itself now sits after line 544, so the restore cannot be on 539. Whatever it meant has shifted. The comment in tiFirmwareUpgrade_Click says the system-menu entry "on line 681" skips the confirmation prompt. That number is just as fragile. Any edit above either spot makes these references wrong and sends a maintainer to the wrong place.

I'd rather not swap in fresh line numbers, because they would go stale the same way. For the timer, the restore follows the pause in the same block, so "restored below" is accurate and needs no upkeep. For the firmware path, I'll name the system-menu command, IDM_REPROGRAM, which can be searched for. I still need to confirm that IDM_REPROGRAM is the handler that calls FirmwareUpdate, and that the timer really is turned back on further down on every path. Both edits are comment-only, so nothing changes at runtime and there is no behaviour to test.